Comparing two installed packages that form a parent/child tree never finishes: the comparison crashes, and packages whose lists were never loaded cannot be compared at all. Two packages with the same data should compare equal and return the same hash code, so they behave correctly in sets and in test assertions.

Right now `InstalledPackage.Equals` compares `Parent` with the full default comparer and `Children` element by element. A child points back to its parent, so comparing two parents compares their children, which compare their parents again, and the recursion probably ends in a stack overflow. `_installedInstallables` and `Children` can also be null when they were never loaded, and calling `SequenceEqual` on null throws. `GetHashCode` mixes in `_lazyLoader` and the list references, so two packages that `Equals` calls equal still get different hashes.

I compare the parent by `Parent?.Id` only. That breaks the cycle but still tells parents apart. I treat null lists as empty on both sides. The hash uses only `Id`, `HasSucceded` and `Package`, which `Equals` also compares, so equal objects hash the same. A test should build two identical parent/child trees and check that the children are equal, the parents are equal, and their hashes match. It should also check that two bare packages with the same `Id` are equal.